When an accounting template is chosen in an invoice's template field and it assigns a flow profile, the database and the in-memory current row are updated, but the Flow field keeps showing the old profile. The Flow field should show the new profile straight away, so users see which flow the invoice now follows.

SetItemFlowId updates the current invoice row's "FlowProfileId" when that row is the item in question, then calls UpdateFlowProfileIdIdDB. That keeps a later save from writing the old profile back. Nothing tells the UI, though. The Flow field's combo probably listens for the invoices' onFlowProfileChange event, and since nothing raises it here, the combo stays stale. I can call _session.Invoices.FireonFlowProfileChange(flowProfileId) after the database update. That reuses the notification the combo already waits for, so I don't have to reach into any control from library code. I still need to check whether raising it when the item isn't the current row is harmless for listeners.

The test in the accounting template tests should subscribe to onFlowProfileChange before the template is picked through ctrlCBOAccountingTemplate. It should then assert that the id it receives equals the standard profile's id, next to the existing database assertion.